The tutorial guide on screen does nothing today. Asking it to play an animation, show a speech bubble or hide one throws a not-implemented error, so no tutorial step can talk to the player. The guide should play the named animation. It should show a bubble whose content is loaded by key from the GUI/TutorialBubbles resources, and it should hide the bubble, removing that content or keeping it. It should also respond to the game-wide events that ask for an animation or for a bubble shown for a set time.

Right now PlayAnimation, ShowSpeechBubble and HideSpeechBubble on Character2D all throw NotImplementedException. The class holds only a speechBubbleContentGroup transform. It has no way to reach an animator or the bubble object, and nothing connects it to GameEventManager, which carries onPlayCharacter2DAnimationEvent and onCharacter2DShowSpeechBubbleEvent. I add public animator and speechBubble fields. The scene builder then has to create a Character2D under the TutorialCharacter guide, with its own Animator and a Bubble/Panel/Content hierarchy, and leave the bubble inactive.

Animations go through animator triggers named after the AnimationType values, so each enum value needs a trigger of the same name in the controller. Showing a bubble first calls HideSpeechBubble(true), which clears out whatever content is there. That keeps several bubble prefabs from stacking up in the content group. It then instantiates Resources.Load("GUI/TutorialBubbles/" + key) under the group and activates the bubble. The timed event maps onto a private method that shows the bubble and then uses Invoke to hide it after the duration without destroying the content. Keeping the content means a later hide-with-destroy or a new show still has something to clean up. Invoke is used through a wrapper that takes no arguments, because Invoke cannot pass the hide its argument.

I subscribe in Awake and unsubscribe in OnDestroy so static events never hold on to a destroyed guide. One edge case is a pending Invoke from an earlier timed bubble, which could hide a newer bubble early. It still needs a look. A test should check that a bubble event with some key activates Bubble with that key's prefab under Content. It should also check that after the duration the bubble is inactive while its content stays, and that an animation event sets the matching trigger.